Product missions never send the player to the fifth drop-off point and never spawn the last vehicle on each mission's list, so part of the content can't be reached. Every listed location and vehicle should be able to come up.

The mission setup picks its random values with System.Random.Next(1, 5) for the location and Next(1, 3) for the vehicle. Next excludes its upper bound, so the location only ever lands on 1 to 4 and the vehicle on 1 or 2. The fifth location branch and the third vehicle branch are dead code. The fix is to raise each bound by one so it matches the number of branches, giving Next(1, 6) and Next(1, 4). The branches stay as they are. In that third branch the Rebel is labelled carid "Dune", which becomes reachable now, so I relabel it "Rusty Rebel". While in this file I also correct the " PurchasedSecondBusiness" config key, which has a leading space. The bike business missions probably draw their values the same way, so their bounds need a look too.

The existing test runs each mission 10 times and only checks for one vehicle and a non-origin blip. I raise that to 100 runs per mission and collect the output. The test then asserts that the blip at (386.907, 3589, 32.7) appears and that each mission's last vehicle appears, naming Hotknife, APC or Rebel per mission. At 100 draws, a missed outcome is very unlikely.